The basketball cannon tracks its condition twice: a general toy state and a separate cannon state that only mirrors it (idle or ready). Keeping both in sync is error-prone and clutters the inspector. The cannon should rely on a single state, with the redundant one gone, and loading, shooting and emptying should behave as before.

Right now `BasketballCannon` sets `cannonState` alongside `state` in every transition. `Awake` sets Empty/Idle, reaching the snap position sets Equipped/Ready, shooting sets Idle/Removing, and `Empty()` sets Empty/Idle. Within this class nothing branches on `cannonState`; the logic is driven by `state`. So it is a shadow copy that adds bookkeeping and a chance of drift. Outside readers are probably absent, but I'll search the project to confirm before deleting the field and every assignment to it.

Dropping `Awake` entirely also drops `state = ToyState.Empty` at startup. That only keeps behavior if `state` already starts as Empty. That holds if Empty is the enum's default value, or if the serialized value on the cannon prefabs and scene instances is Empty. I need to check the `ToyState` declaration and the serialized values before relying on that. Otherwise I should keep the `Awake` assignment for `state`.

A test should pin down three things. A freshly spawned cannon starts Empty and accepts an animal. Snapping an animal still yields Equipped. Shooting moves the cannon to Removing.